Registering or unregistering a receive interceptor while messages arrive can make message handling fail at once instead of waiting its turn. An interceptor that throws leaves the receive chain locked for good. Recognition of content providers also misjudges messages once several interceptors are involved. Receiving should wait for the lock, always release it, and recognise layered content correctly.

ReceiveMessage takes the reader lock with AcquireReaderLock(0). A zero timeout means the call throws immediately if a writer holds the lock, so a concurrent register or unregister breaks delivery. The release also sits at the end of straight-line code. If ContentProvidersRecognized or any ReceiveInterceptor.InterceptMessage throws, the reader lock is never released, and every later writer is blocked. I will wait with Timeout.Infinite and put the recognition check and the interceptor loop in a try/finally. bolContentProvidersRecognized has to be declared outside the try with a default of false, because the code after the lock still branches on it. I am not switching to a different lock type. The same pattern is being fixed in the send chain and the registration methods, so a consistent fix is clearer.

In ContentProvidersRecognized, intInterceptorsIn is declared but is probably never incremented when an interceptor passes its check. Whatever compares against it afterwards then sees a wrong count. I will increment it after the early return false. A test should run two tag interceptors with distinct content provider IDs and check that both layers are popped. It should also check that an interceptor that throws does not block a later registration.